Tapping a tournament machine while another machine is loading, or while launching is blocked, still takes the buy-in even though nothing launches. Tournament and bring-your-own-coins launches also try to start the level twice. A blocked tap should take no credits and change nothing, and each launch should start the level exactly once.

Today the tournament launch path calls HandleUnlockedMachineClicked, which probably starts the level itself. It then deducts the price in the `!isFree` branch, sets Game.tournamentMode, tournamentBuyin and wasPlayingTournamentMode, and finally calls LaunchLevel again. LaunchBYOCMachine also follows HandleUnlockedMachineClicked with a second LaunchLevel. So when levelIsLoading is set, or allowMachineLaunching is false, the handler launches nothing but the player still pays. The extra LaunchLevel call can then start the level anyway, or start it a second time.

I'll return early when levelIsLoading or !allowMachineLaunching, before any credits move or tournament state is set. That also keeps a blocked tap from flipping tournament mode on. I'll drop both trailing LaunchLevel calls so HandleUnlockedMachineClicked is the only thing that launches. I still need to confirm that it really launches on its own and that it checks MachineExists before using the button, because LaunchBYOCMachine does no null check. Tests should show that clicking another machine, and calling LaunchBYOCMachine("Dragon") while Casino loads, leaves Game.levelName as "Casino". They should also show that a normal tournament launch still ends with tournamentMode on, the buy-in at 500 and Casino loaded.